The user form in LormeVan.UI no longer builds. The role enum it compares against has been renamed to ERoleName. The logging call's parameter for showing the error to the user is now called activeMessage. The TeltaRexResources namespace it imports is no longer needed. The form should compile again and behave exactly as before.

This form still uses the old API in three ways. It imports TeltaRexResources. It checks CurrentSettings_v2.ActiveUser.Role against Role.Manager to decide whether tbCode and tbPosition should be disabled. Its three catch blocks call AppLogs.MessageLog with the named argument viewMessage: true. Other forms are being moved to ERoleName and to the activeMessage parameter of MessageLog, so the old names probably fail to compile here too. I update this file to match rather than adding aliases or overloads that keep the old names alive, because the rest of the codebase is converging on the new ones.

The comparison operator stays as it is: Role is still greater than Manager, so the field-locking logic is unchanged. This relies on ERoleName.Manager having the same underlying value and ordering as the old Role.Manager, which I need to check in the enum itself. Because the log calls use named arguments, only the parameter name changes and the position of the argument does not matter. For testing, a user above Manager should still see the code and position fields locked, a Manager or below should not, and the serialization failure paths should still show their messages to the user.